Across the lab objects, Lab3D.mouseState is compared against the bare integers 0 and 1, so every reader has to guess what each number means. In this gas bag script that means the switch toggle, the drag freeze and the link skipping all depend on those guesses. The comments already talk about "pressed" and "idle" while the code says 1 and 0, and a mistyped number would go unnoticed. I want every reader and writer of the mouse state to use named states, with no change in behaviour: same clicks, same freezes, same layer resets.

Today this script reads Lab3D.mouseState in four places. In the first, the switch toggles between local yaw 0 and 90 when it is on the TransParent layer and mouseState is 1. Each branch writes 0 back so the click is consumed once. Then, if the state is 0, the switch's layer is reset to Default. The rigidbody freeze runs when the bag is on TransParent with state 1, or when isTalmeRel is set. UpdateTransFormForLink returns early under that same condition. The integers carry the meaning "button held" and "nothing happening", and only the comments say so.

The fix is to compare and assign through a named enumeration, MouseState, with None standing for 0 and MouseDown standing for 1. If Lab3D.mouseState becomes that enum type, every numeric comparison and every assignment of 0 in all the lab objects has to change together. A C# enum field does not compare with or take a plain int 1 without a cast, so untouched sites would probably fail to compile; the literal 0 is the one integer that still converts implicitly. That is a useful property, because the compiler points at every remaining site that uses 1. I'd rather do this than add named int constants. Constants would leave the field an int, and nothing would stop a new bare number from creeping back in. The other gas bag variant, the test tube, the filter paper, the cylinder and the iron nail scripts need the identical substitution, and there are more beyond those.

The edge cases come down to mapping the values exactly. The enum's underlying values must stay 0 and 1 if anything still serializes or casts the state. Whether other states such as a release state exist in the enum needs a look where it is declared. Those states must not be conflated with None in the layer-reset check. The order of operations is unchanged: the toggle writes None, and then the following check resets the layer to Default in the same frame.

A test should pin that a simulated press on the TransParent switch flips 0 to 90 and back exactly once per press, and sets the text "Off" and "On". It should check that the state ends at None and the layer at Default, and that dragging still disables gravity and skips linked positioning.